The list helpers are being reorganized, so the old `ListExtensions` home of `CreateListNonNull` no longer holds it. This game event's reward spawning still calls it there. The event should build against the new layout and still turn its collection loot tables into doobers as before.

`SpawnReward` in `GameEvent5` builds its doober list by calling `ListExtensions.CreateListNonNull` over `Specialization.collectionLootTableList`. For each loot table id it looks up the table and picks a reward, and it keeps only the non-null results. A new `ListExtensions` now lives in `Snowstorm.Extensions` and only offers a predicate-based `Remove`. Once that namespace is imported, the qualified name `ListExtensions` points at a class with no `CreateListNonNull`. The helper probably now belongs in `CollectionExtensions`, next to `IsNullOrEmpty` and the other general helpers, so I point the call there. I still need to confirm it exists there with the same `<int, DooberCreationData>` signature.

I am adding `using Snowstorm.Extensions` to this file. It is probably there for other list helpers this file uses; I need to confirm that. I don't want to alias or fully qualify the old class, because that would leave two competing homes for the same helper. Other callers of the old `ListExtensions.CreateListNonNull` probably need the same fix.

The lambda itself stays unchanged, so what gets filtered depends only on `CollectionExtensions.CreateListNonNull` behaving like the old helper. A test should spawn a reward from loot tables where some entries produce nothing. It should check that only non-null doobers come out, in table order.